The top-scores list can only be read through a live Form1 instance, so any other form or screen that wants to show the leaderboard has to create or hold onto the game form. Make the saved top scores readable directly from the class, without needing a game instance.

Right now scoresFile is an instance field on Form1, and LoadTopScores is an instance method. It checks whether that file exists and returns an empty list if it does not. Code outside the running game form, probably a separate leaderboard or menu screen, therefore needs a Form1 object just to read a text file. Making LoadTopScores Shared fixes the call site. But a Shared method cannot touch instance state, so scoresFile has to become Shared as well. The save routine that appends with System.IO.File.AppendAllText keeps working, because an instance method can still reach shared members.

One consequence is that every Form1 now shares a single path. That is fine for one scores file, but whatever sets scoresFile, probably in the constructor or Load, must run before any caller uses LoadTopScores. Otherwise the path is Nothing. I still need to look at where it is assigned and at every existing instance call so they switch to Form1.LoadTopScores. A test should check two things: calling it with no instance after the path is set returns entries, and a missing file gives an empty list.